The incoming stats chart in SetIncomingStats can put income and expense points on the wrong dates. Each series skips its own zero entries, so the two series can have different lengths, and the X-axis labels come only from the expense series. Both series should cover the same dates so every point lines up with its label.

Right now SetIncomingStats loops over the list of Finance records twice. The income loop adds a point only when flight.Income is non-zero. The expense loop adds a point only when flight.Expense is non-zero. Take a day with income but no expense: it shows up in the income series but has no label, because the date labels come from the expense loop. Every income point after that day then sits over the wrong date, until a day with expense but no income shifts them back. Labelling from the income loop instead would only move the problem to the other series.

My fix is to use one filter for both loops: keep an entry if either Income or Expense is non-zero. Both series then get the same points in the same order, and the expense-pass dates are correct for income too. Only entries where both values are zero are dropped, so zero values now show up as real points where the other side is non-zero. The method's doc comment needs to say this. A test should feed in mixed entries (income only, expense only, both zero) and check that both series have equal length and matching dates.